A stat page item has no way to be built from its model item plus the statistics data and view context, so its content view (stats table, preflop diagram or hands list) cannot be set up from the page layout. Building one should pick the right view for the content and fall back to an empty area for content that has no view. In a HUD, an item should follow moves made to the same item on other tables.

StatPageItemViewLogical holds _statPageItem, _data, _context, _hudDeltaParams and _player, and its base class wraps a FrameworkElementLogical. Nothing currently builds it from a StatPageItem with its data and context. So I need a constructor that fills those fields and passes the base the content's logical view. That view has to exist before the base constructor runs, so a static helper is the natural choice. An instance method would not work here. The helper switches on the content type. StatsTable maps to StatsTableViewLogical. HandsContainer maps to HandsContainerViewLogical, which resolves its own filter's stat data. PreflopDiagramOptions needs the stat data of its FilterId, so I give it a clone of the data with that stat data attached. Anything else becomes a plain GridLogical, so unknown content shows an empty area and does not throw.

There are a few edge cases. GameTypeStatData can be null. The null-conditional then passes null stat data to the preflop view, and that view probably has to cope with it, which still needs a look. The move subscription to StatPageItemMovedInHud should only be made when context.IsHud, and it should run on the UI thread because OnHudMovedByOtherHud touches views. Report views stay unsubscribed. _player comes from data.Player.

Separately, Player.Room is of type Rooms, so the local in the popup handler has to be declared as Rooms. It probably does not compile as Room. A test should check the mapping from each content type to its view, with the empty grid as the fallback. It should also check that the preflop view gets the stat data for its own filter, and that only HUD contexts subscribe to move events.